The match-3 level plays its board, but none of the controls around it are in the scene. There is no timer bar, no clock, no lightning, freeze, break or pause buttons, no power-up menu, no pause window with its mode and game-mode sub-windows, no try-again window and no tutorial overlay. As a result, timed play cannot run out, pausing and resuming cannot be exercised, and restarting, leaving or switching between relaxed and timed from the pause window are impossible. The scene should contain these controls in their usual places, with the windows waiting off-screen, so the whole level can be played and tested.

Right now the scene table puts "levels", "match3" (with match3 and match3_dragMouse) and "music_sounds_match3" at the origin, and nothing else for the level. The behaviours that drive the surrounding UI, such as m3_timeLine's countdown, m3_button_clock's hands, the power-up buttons and m3_window_Exit, are never attached to anything. So their Start and Update methods never run, and timeGameMode, timeLeft and the window logic stay inert. The missing piece is the set of scene objects and their positions.

I will gather these objects in one helper, Match3Controls, called at the end of the existing level setup, so the long list stays apart from the board setup. The buttons go in a column at x -560, and the clock's two pointers go as children of "m3_button_clock", because the behaviour turns the child transforms. The windows ("m3_window_Exit", "m3_window_tryAgain") sit at y 1111, and "h_studying" sits at 2222, which is above the screen, so opening one means sliding it to 0. The two "wExit" clips are probably the slide in and out between 0 and 1111 over half a second. The menu's four mechanics repeat the same L/R/lock layout, so a loop keeps that short, and the tutorial parts get the same treatment. I could instead build these objects at runtime from the behaviours. But every other object in this class is declared here, and the tests find them by path, so declaring them keeps the paths stable.

Some positions matter to the behaviours and tests. "timeOut_text" starts at y 999 and must be movable on screen when timed mode is refused. The pause window has to land at y 0 and leave to well above 500 on resume. Child paths such as "window_Exit/resume" and "window_Modes/timed" must match what m3_window_Exit and the tests click. The remaining behaviour files, for example m3_button_break, m3_menu and the two windows, still need checking to make sure the names agree.

Tests should cover these cases. Relaxed play keeps timeLeft at levels.LevelTime and clockAngle at 0. Timed play turns pointer1, runs out, sets darkScreen.timeLevelOut and shows the try-again window, whose buttons replay the level or go to the house. Pause locks the board so moves are not spent. Restart and exit load the right scenes. Mode switching writes option 20. After the time runs out, timed mode is refused while relaxed carries on. All of this should happen with no engine errors.